Bug reports built with BugArgs come through garbled whenever a field holds characters that mean something in a query string. A title like "Crash when saving A&B" or a phone model with "+" or "#" gets split or cut off by the server, because those characters are left as they are. Every value must reach the server exactly as the user typed it, whatever punctuation it contains. Fields that are left out today, the required Product, Platform and ProductVersion, and the unescaped LANG value should behave as before. Other request URLs that put user text into query strings need the same fix.

BugArgs builds its query string by appending "&KEY=value" pieces to a StringBuilder and stripping the leading ampersand with Substring(1) at the end. Product, Platform and ProductVersion are always written. CategoryId, Title, Email, PhoneModel and CarrierNumber are written only when they are not null, empty or whitespace. Language is written as its culture name with '-' replaced by '_', and it is never escaped. Every other value is passed through Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters such as '&', '=', '+', '?', '#' and '/' alone. A title containing "&" therefore starts a new parameter, and a "#" ends the query early.

The fix is to escape each value as a data component with Uri.EscapeDataString. It percent-encodes the reserved characters as well, so every value stays inside its own parameter. I keep the existing structure, the omission rules and the Substring(1) trick unchanged. I do not switch to a form-encoding helper that writes spaces as '+', because EscapeDataString writes a space as %20, and the server probably decodes that correctly already since EscapeUriString also produces %20. LANG stays unescaped because a culture name with underscores has nothing to encode. The class comment says null required fields make EscapeUriString throw. EscapeDataString also throws on null, so the comment only needs the method name changed.

Some edge cases: an email's "@" now becomes %40, which a decoding server accepts. Non-ASCII titles are still UTF-8 percent-encoded, as before. A title that is only whitespace is still left out. The same problem exists in several other request classes that insert folder names, file names, emails and names into query strings with no escaping at all. Those need EscapeDataString too, and anywhere else that builds query strings this way still needs a look.

A test should check that a Title like "a&b=c#d" comes out as T=a%26b%3Dc%23d, and that the required fields appear in order at the start without a leading '&'. It should also check that whitespace-only optional fields are left out, that zh-TW gives LANG=zh_TW, and that a null Product still throws.